The migration library the web helpers build against now lives under the `mireza` namespace, not `MelveVia.Migrate`. References to the old namespaces no longer resolve. This file and its siblings need to point at the new namespaces so the solution builds again with the same behaviour.

This helper imports `MelveVia.Migrate.Common` and several `MelveVia.Migrate.Migration.Core` namespaces: the core namespace itself plus ConfigSection and Enums. It also names the platform exception by full path in the load-failure handler. There it casts with `as` to `PlatformNotSupportedException` and swaps in that exception's notification key when one is present. The library's root namespace has become `mireza`, with `Migrate` dropped from the path, so `mireza.Common` and `mireza.Migration.Core...` replace the old names. The fix is to rename, not to restructure. The fully qualified exception reference matters most: it has to stay qualified, because a bare `PlatformNotSupportedException` would be ambiguous with `System.PlatformNotSupportedException` under `using System`. The handler would then fail to compile as an ambiguous reference.

The `MelveVia.Grpc` imports belong to a separate package and stay as they are. Other helpers, the domain configuration models, the master service and the connection controllers need the same rename. Some of those files also move from `ObbeNo` to `PoweredBy` namespaces. A test should show that a library platform exception carrying a key still produces that key's notification.